The combat test that checks how difficulty culls enemy spawns skips the real start-up path. It waits on an internal script marker and then calls the mission's begin method directly. The player never starts a mission that way. The test should drive the mission the way a player does, by tapping a difficulty button on the loading screen and waiting for combat to begin. That way a break in the loading screen or the button wiring shows up as a failing test.

Right now the test spawns HARD, NORMAL and EASY units. It waits up to 10 frames for m.script.calls to contain "init done", and it doesn't assert that the wait succeeded. It then calls m.Begin(IgMissionDifficulty.NORMAL) and checks that only NORMAL and EASY survive and that the hard unit is destroyed. That proves the culling logic but bypasses the loading screen and its difficulty buttons, which are how the choice is actually made. I want the test to load the loading UI prefab through Program.LoadingUIPrefab(), wire each of diffBtns to its handler by name the way the editor does (OnCasual, OnEasy, OnNormal, OnHard on the IgLoadingUI itself), and instantiate it before the mission scene comes up. I wire the prefab rather than the instance, probably because instantiation copies those fields and the editor normally stores them on the prefab.

Then the readiness signal becomes something the user can see: the difficulty panel has been brought in forward and is no longer transitioning. I wrap it in Assert.True with 60 frames, so a panel that never appears fails loudly instead of being ignored. After the existing unit-order check, I tap the NORMAL button, indexed through the IgMissionDifficultyIndex cast, using MissionScene.Tap. I wait up to 120 frames for gameState to reach COMBAT before rechecking the culled list. That pins down that the button press reaches the mission with the right difficulty and that the cull happens by the time combat starts.